The dual-microphone branch of the maximum-stable-gain curve selection decides whether a noise-level boost replaces the plain dual curve. Today it does so from its own hand-kept list of input mode types. That list duplicates knowledge that belongs with each input mode's setup. When a mode is added or reclassified, this selection can quietly disagree with the rest of the system. I want the boost decision to follow each mode's declared setup, with results unchanged for every existing mode. The code also has to keep compiling against the renamed DFS input-type and calibration-type enumeration members.

In the `DfsInputType.TwoMics` case, once the calibration has a dual curve, the code switches directly on `inputModeType`. `TimeOmniDWNS` and `TimeOmniDWNSDual` map to the directionality BMNS boost flag. `FreqOmniAS_F`, `TimeOmniDWNS_F` and `FreqOmniDWNS_F` map to the fixed-directionality BMNS flag. The two `_PinnaRestoration_F` modes map to the fixed-directionality pinna-restoration flag. Any other mode leaves `useOmni` true. The comment calls these "omni-style modes", but the real criterion is which BMNS curve a mode uses. That fact lives in the input mode's setup, not here.

The problem is the duplication. Each new mode, or each mode moved between curve families, needs a matching edit in this switch. Nothing enforces that, so a missed edit silently picks the wrong curve with no error. I will instead ask `InputModeSetups.GetMaximumStableGainCurve(inputModeType)` for the mode's curve kind and switch on that. `MaximumStableGainCurve.IadBmns`, `FixedDirBmns` and `FixedDirBmnsPinna` each map to their flag as before. Any other value keeps the plain dual curve. One alternative is a helper local to this file that wraps the same list. That only moves the duplication around, so I reject it. The lookup keeps a single source of truth, and the switch here stays closed over three curve kinds instead of an open set of mode names.

The correctness burden is on the setup table. I need to check it assigns exactly those seven modes to those three curves and assigns nothing else a BMNS curve. Otherwise behaviour changes for modes that used to fall through. I also need to check what the lookup does for a mode with no setup entry. It should return a neutral value so the default path keeps `useOmni` true. If it throws, this transformation would fail where it used to quietly use the dual curve. The null check on `MaximumStableGainDual` and the early return stay as they are.

The rest of the edits follow enum renames made elsewhere. `DfsInputType.OneMic`, `TwoMics` and `ThreeMics` become `Omni`, `Dual` and `Triple`. `DfsType.SingleMic`, `DualMic` and `ThreeMics` become `TypeOmni`, `TypeOmniAndDual` and `TypeOmniAndDualAndTriple`. The new names describe which curves a calibration carries, which fits the existing comments. They change no logic in `ChooseMaximumStableGainCurve`, `SetChooseMaximumStableGainCurve`, or the mode-compatibility checks. A one-mic input still accepts all three calibration types. A dual input still needs a dual or triple calibration. A triple input still needs a triple calibration. I must rename every use in this file consistently, and swapping `Dual` for `Triple` in the choose-curve gate would be an easy slip.

Other users of these enums and of the per-mode lists probably need the same treatment. I'll search the project for the old member names and for other switches over these specific `InputModeType` values. Any similar hand-kept grouping should move to the setup lookup too.

For tests, I want a table-driven check over every `InputModeType` with a dual input and a dual-capable calibration. For each of the three boost flags on and off, the selected curve should match the old mapping. The seven listed modes should respond only to their own flag, and every other mode should always get the plain dual curve. A separate test should cover a mode without a BMNS curve, so the default path stays exercised. The existing gating checks, such as triple inputs against non-triple calibrations, should be rerun to confirm the renames changed nothing.